In the list of archivist comments, the accession-year number column (afhar_nr) comes out empty or wrong for comments made on items inside an accession, such as a box. Only the accession's root record carries that number. Each such comment should show its root accession's number, as the accession name already does.

The query reads the comment rows from athugasemdir_skjalavarða, left-joins skráningar as s on the comment's own auðkenni, and also uses an alias r. That r already provides heiti, which the test expects to be the root accession's name. But afhendingar_tilfærslur is read from s, the commented item itself. For a box like the "-A-1-0001" record, that field is not where the number lives. Only the root record holds it, so the column comes back blank or unrelated. The fix is to take afhendingar_tilfærslur from r, the same row that supplies heiti, and keep gagn and athugasemdir_oll on s. I could instead copy the number down onto every child record, but that would duplicate data that the root alone should own.

A comment on the root itself should still work if r resolves to the root for it too, which I'll check in the join. The test should set '2999-001' on the root only and assert that the box comment's afhar_nr equals it. It should also keep checking that comments on an afhendingaskrá entry still yield their own "2999-007".